When the joined data-log buffer is empty, parsing still yields one zero-length log entry instead of none. An empty buffer should produce an empty entry list in both places where the buffer is split at 0xFF markers. Otherwise callers see a bogus record.

Right now both splitting loops are `while (true)` loops. Each one searches for the next 0xFF after currentIndex. When none is found, it adds the remainder as the last entry and breaks. The comment itself admits that this last entry is added even when the buffer is empty, which gives a DataLogEntry of length 0 at index 0. So an empty read turns into one phantom entry. In the second loop, logEntries is cleared first, so that list ends up with just this bogus item.

The smallest fix is to guard the loop entry with `bytes.Count > 0` in both places. I could instead skip adding zero-length entries inside the else branch. But the only way to get a zero-length tail is an empty buffer, because the entry always spans at least currentIndex itself. Guarding the loop states the intent more directly. The loop body is not re-entered after the break, so the condition only matters on the first pass. I also need to drop the now-false comment. Tests should check that an empty buffer gives zero entries from both paths. They should also check that FF 01 02 FF 03 still gives two entries, and that a single FF gives one one-byte entry.